Work items misbehave in three ways. A static event handler is never called, because the debug logging before the invoke throws on its null target and the exception is swallowed. A network error during execution is only logged, so the job is neither retried nor marked failed. And an endlessly repeating job that ends in Error still reports a successful completion. Static handlers should run, network errors should follow the normal retry and failure path, and errored infinite jobs should not be reported as complete.

When firing events, the loop logs "Invoking:" with evt.Target.GetType(). For a static handler Target is null, so that log line throws before BeginInvoke is reached, and the catch only logs the error. The logging has to name something that always exists, so I use evt.Method.DeclaringType for both the before and after messages. That keeps the log useful and stops it from deciding whether the handler runs. In the exception handling around ExecWorkItem, the WebException branch builds errDescr, logs it and returns null. Every path there returns null rather than throwing, so nothing else ever records that the run failed. I make it call RetryWorkItem( webEx, errDescr ), the way the provider failures are handled, so retries are counted and the item ends in Error once they run out.

That creates a problem for infinite items. The end-of-run check skips the completion event only for Pending and RetryPending, so an item that ReportError has already set to Error would still have completion fired and be moved back to RetryPending. I add Error to that exclusion and update the comment. The sibling work item class gets the same three fixes and the queue code changes as well. Tests should cover three cases: a static OnWorkItemComplete handler actually gets called, a WebException with one retry ends in Error and carries that exception, and an infinite item that errors does not report completion.